Several windows and forms keep their web service client in a field named `logging`, and one print handler keeps its own client in a local named `log`. Nothing in these objects does logging: they fetch balances, accept or reject transfers, change pins, check session ids and load token records. In the menu screen's session check, the session id coming back from the server is held in a variable named `balpts`, as if it were a balance. These names mislead anyone reading or changing the code. Rename them to say what they hold, without changing any behaviour.

Each of these windows creates a `Service1Client` when it is built and keeps it in a field called `logging`. Every use is a service call. In the menu screen it is `GetAmount` for the balance box, `GetReceiveblerow`, `GetRecRejectrow` and `GetTranferrejectrow` for the per-row transfer loops, and `GetSesstionId` for the session check. Elsewhere it is `TokenBid`, `PMessage`, `Message`, `ChangePin_Password`, `PointTransferCheck` and `PointTransferCheskAmount`. Several windows also call `logging.Abort()` in `OnClosed`. Someone who has not seen these files would reasonably expect `logging` to be a logger, and may go looking for the log output it writes.

The session check in the menu screen is worse. It stores the result of `GetSesstionId(Uname)` in `balpts`, the same name used everywhere else in the file for the balance from `GetAmount`. It then compares that value with `ClassSession.SessionId` and exits the process when it differs or is empty. Reading that block, you can easily think a balance is being compared to a session id. Renaming this local to `sessionId` makes the comparison read as what it does. The other `balpts` locals really do hold balances, so they keep their name.

I am going to rename the field to `serviceClient` in every window that has one, so the same role has the same name across the project. In the print handler that builds its own short-lived client and closes or aborts it in `finally`, the local `log` becomes `client`. That makes it clearly a separate object from the field, which a comment elsewhere already points out. One alternative the code seems to invite is sharing a single client across the forms, or putting the calls behind a small wrapper. I am not doing that here. The lifetimes are different on purpose: some windows abort their client on close, and the print handler closes its own client in `finally`. Merging them would change when channels open and fault. This task is only about names.

I am also leaving the misspelled operation names alone, such as `GetSesstionId`, `GetReceiveblerow`, `GetTranferrejectrow` and `PointTransferCheskAmount`. They probably come from the service contract, and changing them would mean changing the server side too. Also leaving the `DalneVo.ServiceReference1` qualification alone.

Every reference has to move with its declaration, including the `Abort` calls in `OnClosed` and the `State`, `Abort` and `Close` calls in the `finally` block. Otherwise the build breaks. Before renaming, I need to check that no existing member or local in these classes is already called `serviceClient`, `client` or `sessionId`, since a clash could make a reference resolve to the wrong thing. These are partial classes, so the other parts, including any markup, still need a look for references to `logging`. Comments that mention the client should also be reread so they still match the new names.

Since nothing should behave differently, the main check is a clean build with no remaining references to the old names. After that, a quick pass over the flows is enough. The balance box still fills after login and after accepting or rejecting transfers. A session id mismatch or an empty session id still ends the process. Token printing still releases its client whether the call succeeds or faults. Pin and password changes, and point transfers, still report the same server replies.